In the friction experiment, the towel-placement animations run backwards. Placing the towel on an empty board plays the "with weights" animation, and placing it after the weights are on plays the plain one. The same swap happens when the towel is removed. The experiment should show the animation that matches what is actually on the board, and this should be covered by the interaction tests.

In the friction controller's towel handler, the code stops "famashou" and then picks an animation from `_IsMaoJin` and `_IsFaMa`. When the towel is being placed and `_IsFaMa` is true, it plays "maojinfang", the animation for placing the towel without weights. The else branch has the same inversion for "maojinshou". The conditions just need negating. That keeps the branch structure and only fixes which animation goes with which state. Rewriting the handler is unnecessary, and so is swapping the animation names in each branch, which would be harder to read. The removal path has the same bug, so I'll fix both branches together.

For tests, I'm adding two ForceOfFrictionController rows to the existing InlineData script table. The first clicks btn2 and its Tog with no weights and expects clip maojinfang. The second clicks btn1/Tog, expects famafang, waits for btn2 to be shown, then clicks btn2/Tog and expects maojinfangfama. That is the first case with weights on, and it pins down that the weight flag selects the right clip.